GetQuoteItemsByJobDT exists in two forms, and they do the same work. One opens its own connection. The other runs on the caller's connection and transaction. Each builds its own call to prSEL_DALDEFENJobQuoteItem with its own parameter handling, so the two can drift apart. The self-contained version should reuse the transaction-aware logic. Results for every caller should stay the same.

Today the connection-owning overload builds its own SqlCommand for prSEL_DALDEFENJobQuoteItem. It adds @JobID and @Accepted, adds @QuoteTypeID only when QuoteTypeID > 0, fills a DataSet and returns Tables(0). The overload that takes a connection and transaction fills a DataSet the same way. I want the query logic in one place, so the simple overload should just open its connection and hand off to the other one with Nothing as the transaction. Moving the work the other way, with the transactional version wrapping the simple one, can't work, because only the caller-supplied connection can take part in the caller's transaction.

Before I do this I need to confirm that the transactional overload also adds @QuoteTypeID only when it is above zero and returns Tables(0). Otherwise passing QuoteTypeID straight through would change results for callers who pass 0. Its doc comment currently says "As above", which will no longer make sense, so it should say directly that it uses the caller's open connection and its transaction, or Nothing. A test should check that both overloads return the same rows for accepted true and false, and for QuoteTypeID 0 and a positive value.